In the controller's messaging-contract lookup, the local variable that holds the company's SMS-use flag has an MMS name, but it is filled from the YN_SMS_USE column. The name misleads readers about which flag gates the "N" early return. Rename it so it matches the column it holds, with no change in behaviour.

The method queries by CD_COMPANY and reads the YN_SMS_USE column in a do/while loop, so the last row read wins. It puts the value into a local called YN_MMS_USE. If that value equals "N", it sets statusCode 200 and reslutCode "N" and skips the later checks. The logic is right, but the variable name suggests an MMS setting. That mismatch could lead someone to think a separate MMS flag exists, or to "fix" the query to read the wrong column.

I'll rename the local to YN_SMS_USE in its declaration, in the assignment inside the reader loop, and in the string.Equals check. The column string and the comparison stay exactly as they are. A null or empty result still fails the "N" comparison as before, so this is purely cosmetic. I'll probably search the rest of the file for other MMS-named uses to be sure nothing else refers to the old name. Existing behaviour tests only need to confirm that the "N" path still returns reslutCode "N".